Several public helpers in the Util class of the 第三代915发卡器V2 card issuer have misspelled names: ByteArrayTOAscallString, Uitn64ToByteBrray_S, BigIntegerToByteBarray_s, BigIntegerToByteBarray_MSB, ByteBarrayToBigInteger_s and ByteBarrayToBigInteger_MSB. Some parameter names are also misspelled, such as ascallData and legnth. These names are hard to find by search, easy to mistype, and make the byte and number conversion code look careless. Callers should get correctly spelled names, such as ByteArrayToAsciiString and ByteArrayToBigInteger_MSB. The behaviour of every method must stay exactly as it is.

The utility class holds a set of static conversion helpers that work correctly but carry garbled names. Some use "Ascall" where ASCII is meant. Some use "Barray" or "Brray" where ByteArray is meant. One has "Uitn64" for UInt64, and one has the odd "TO" capitalisation. The parameters ascallData and legnth, in ByteArrayTOAscallString and in the UTF8BytesToString overload that takes a start position, have the same problem. Nothing is broken functionally. The cost is readability and discoverability: someone searching for "ByteArray" conversions does not find most of these methods.

I am renaming in place and not adding correctly named wrappers beside the old ones. Wrappers would keep both spellings alive indefinitely, and these are internal helpers inside one application, not a published library. A clean rename is simpler and leaves no ambiguity about which name to use. The method bodies do not change except where they refer to a renamed parameter or call a renamed sibling. BigIntegerToByteArray_MSB calls the little-endian variant and then reverses it, so that internal call has to follow the rename too. The doc comments on sign-byte trimming and byte order stay as they are, because behaviour does not change.

Every call site must be updated in the same change, or the build fails. The firmware-version display in the connect handler uses the ASCII helper. The Wiegand-26 card-number code uses the BigInteger helpers in both directions. The WG26 write paths call BigIntegerToByteArray_MSB to fill EPC and USER. The read paths call ByteArrayToBigInteger_MSB on the sub-array from GetSubByteArray. The unit test for the round trip of a value with a low zero byte refers to the _s variants and needs renaming as well. I should also search the whole project for the UInt64 helper and the ByteArrayToBigInteger_s variant, because I am not sure where else they are called. Anything that calls these by reflection or by string name would break silently, so that needs a look too, though it is probably absent.

For testing, the existing round-trip test is still the right guard. After the rename it should still show that 256 survives BigIntegerToByteArray_s followed by ByteArrayToBigInteger_s. A similar round trip through the _MSB pair, and a check that ByteArrayToAsciiString decodes plain ASCII bytes, would confirm that the renamed entry points still reach unchanged logic.